Directory view models lose or overwrite data. An unset end date shows up as DateTime.MinValue instead of empty. The id given to the named directory VM never reaches its base. Editing a record does not load its source and tenant into the form, and does not write the chosen source and tenant back. The duplicate check flags any other record as a duplicate, whatever its name. Records should round-trip faithfully, and duplicates should mean same name.

Today VersionEndDate reads a non-nullable DateTime, so an unset value comes back as MinValue rather than null. The fix is to read DateTime? and let ToUserDateTime handle null. EffectiveToDate in the named VM has the same problem and needs the same fix. BaseDirectoryVM has no constructor that takes both id and entity, so BaseNamedDirectoryVM drops its id. I need a (string? id, TEntity entity) overload here so the named VM can pass both on. The entity-based SetupVM(entity) already fills Source and Tenant, but nothing calls it from the parameterless SetupVM. I'll override SetupVM to call it when Entity is set. I'll also override UpdateEntity to write Source and Tenant back as GuidStrings. An empty choice becomes the empty Guid, which I'm assuming GuidString does with an empty or null string; that needs a check.

DuplicateExists currently matches any record whose Guid differs, so it is true whenever a second record exists. I'll add a name comparison through INamed. If neither side is INamed, both sides are null and compare equal, so that case still needs thought. The named VM should copy Name and the flags in both directions. The parameterless SetupVM should stop overwriting an existing tenant and source. Tests should cover: a null end date stays null; source and tenant round-trip; and DuplicateExists is true only for another record with the same name.